Configuration rows that name the ASDU type by its IEC 103 code, such as T1D, T2D or T20, are not recognised by the config parsers. The type names in the file should be the protocol's ASDU type codes, so configs match the standard.

Both parsers read the first field of a row with a case-insensitive Enum.Parse into ASDUType. That means the text in the config file must match an enum member name. Today those names are descriptive: Command, DiscreteEvent and DiscreteCyclical. A row written as T20 or T1D therefore makes Enum.Parse throw instead of being classified. Adding a separate mapping table from codes to the descriptive members would keep two vocabularies alive. Renaming the members themselves to T20, T1D and T2D keeps the parse direct. It does change what counts as valid input: rows still written as "Command" would probably stop parsing, so existing config files need a look.

In this file, TryParseDataBlock must skip T20 rows and treat only T1D and T2D as discrete. TryParseCommandBlock must accept only T20. The sibling parser has the same checks and changes the same way. Any other references to the renamed members elsewhere also have to move. Tests should pin down three things: T1D and T2D rows produce a DiscreteDataBlock, T20 rows are accepted only by the command parser, and lowercase codes still parse.